Two environment-move cases misbehave. A move with no delay, such as the debug move via ControllerEnviroMill._debugMoveEnvironment, should raise the reward banner like any other move. With ControllerEnvironment._numAreasWide set to 1, choosing the next position must stay in column 0.

The existing banner test only checks a normal timed move: the level becomes active and the banner is not showing afterwards. The zero-delay path probably skips or races the step that raises ScreenRewardBanner, so it never shows. The walk in SetNextEnvironmentPos probably picks a sideways step without checking the grid width. With only one area wide, that step can push _xIndexCurrent out of range, when the only valid choice is to step back.

I want the fix in the controller itself. Special-casing the debug flag would hide the problem for any other zero-delay move. The walk should choose only among moves that stay inside the grid, falling back to going back when nothing else is legal. The tests should pin both cases down. After setting the debug flag and waiting 0.1, ScreenRewardBanner._pInstance._pIsShowing must be true. With _numAreasWide at 1, fifty calls to SetNextEnvironmentPos must each leave _xIndexCurrent at 0.